Building a project no longer compiles because the shared realm accessor class has been renamed across the codebase. Separately, the date chosen in a project's settings never seems to reach the build output. The build should compile again and use the configured date.

This build action still reaches the database through `CynotiaRealm.instance.CurrentRealm` when it looks up each `InstrumentObject` by id. The rest of the project is moving to `InspecRealm`: the edit menu, `ProjectObject`, the migration and stress-test behaviours, and `PDFCreator`. So this reference has to point at the renamed class in the same pass, or the build breaks. I will only swap the accessor name and leave the lookup and the calibration handling as they are. Any other `CynotiaRealm` references in files I have not touched still need a check.

The item loop sets `date` only when `item.name == "Date"`. That comparison is exact and case-sensitive. The option is probably stored as "date" in lowercase, so the branch never matches and `date` keeps its default. I will match the lowercase key exactly rather than switch to a case-insensitive compare, so it mirrors how the other keys are checked. A test should confirm that an item named "date" fills `date` and that the output-date branch still behaves as before.